For FOUNDATION Fieldbus (FF) devices, the management user name in the generated FCW data ignores the FDT user name when the block's CONFIG_WHO parameter has no value. It should fall back to the FDT user name, as HART and other buses already do, so the record shows who configured the device.

Right now `setup.Mgt_UserName` comes from `Block + "CONFIG_WHO"` on FF and from `DDC__FDTUserName` on every other bus. If the FF lookup finds nothing, `TextOf` returns the existing `setup.Mgt_UserName`. That means the user name the FDT frame supplies in `DDC__FDTUserName` is dropped for FF, even though the same parameter set carries it. The simplest fix is to nest the lookups: the fallback passed to the FF branch becomes `TextOf(parameters, "DDC__FDTUserName", setup.Mgt_UserName)`, so CONFIG_WHO still wins when present. For non-FF buses this reads `DDC__FDTUserName` twice, which is redundant but gives the same result. I prefer this to adding a separate branch.

The FF scenario in the test probably has no CONFIG_WHO value but does have an FDT user name. The serialized fcwdata therefore grows, from 10543 to 10554 bytes, and the expected output needs that number updated. The test should pin down the resulting size. It should also still show the FF second-wizard line and the FT-910 tag unchanged.